The pre-battle PVE data types, namely PVE_ReadyObject, PVE_ChallengeCharactersData and PVE_ChallengeReadyInfo, have no summary documentation. Someone reading them has to work out from the inline comments and the call sites what each type represents. Each type should carry a short description, and non-obvious points should be stated outright: for example, that char_skill can be null, or what isMyTeam means.

These three types currently explain themselves only through Korean trailing comments on individual fields, such as "캐릭터 모델" on modelObject and "캐릭터 ID" on modelId. Nothing describes what each type is for as a whole. PVE_ReadyObject groups the model, nickname and enemy-info view for one side. PVE_ChallengeCharactersData is a struct, so its char_skill array is null in a default instance. Callers can trip over that if they assume the array is always filled. PVE_ChallengeReadyInfo carries team entry data, and the isMyTeam field marks which side is the player's own.

I plan to add XML summary comments to each type and leave the fields and the existing inline comments unchanged, so behaviour does not change. I'm writing the summaries in English so they appear in IDE tooltips. The null char_skill note is worth calling out directly. The summaries should match how the types are actually used, so I still need to check the call sites. No runtime behaviour changes, so nothing new needs a test.